The risk monitor screen under RiskQuery crashes when building its rows if a fund has no trade-status record, or if the fund-status query failed and left the status list empty. A missing status should not abort the view. Those rows should still appear, just without a status value.

While building each row, the loop looks up the fund's trade status by matching `ent.LayerId` against `FundId` in `_fundStatusList`. It then reads `.FundTradeStatus` straight off the result. The existing comment already admits the weakness. If `Find` returns null because there is no matching row, or if `_fundStatusList` itself is null because the query failed, this line throws a null reference. That takes down the whole list rather than one row.

My fix is to guard both cases. When the list is null I skip the lookup. When the lookup finds nothing, I fall back to `default(char)`, which is the null character. This matches how the nearby `_contactList` lookup is already guarded, so I'm not adding try/catch. I still need to check how `FundTradeStatus` is used further down. If something compares it to specific status characters, the null character should probably read as "unknown" rather than as any real status. Tests should cover a null status list, a list without the fund, and a matching row that keeps its actual status.